The quest level refreshes the fight HUD's objective text by passing bare numbers 1 to 7 to FightMainWnd's UpdateDesc. Nothing says which number means the countdown, police kills, item pickups, gold, trees, cars in water or deliveries. The numbers also sit next to quest type cases numbered 1, 2, 3, 4, 19, 20 and 21, which makes them easy to mix up. I want every objective update to name the quest event it describes, so readers and future edits can't pick the wrong code. The HUD should show exactly what it shows today.

In QuestLevel, the HUD gets objective progress from two places. One is a switch on mCurrentQuest.Type that picks a counter and calls UpdateDesc with a small integer. Cases 1, 2, 3 and 4 send 1 to 4. Cases 19, 20 and 21 send 5, 6 and 7. The other place is a set of per-event handlers lower in the class. Each one updates its counter and then, if Window<FightMainWnd>.Exist, calls UpdateDesc again with its own hard-coded integer. So every code is written twice, once in the switch and once in its handler. Nothing in QuestLevel ties the two copies together, or ties them to what UpdateDesc expects.

The trouble is that the first argument is a bare number. The quest type values and the description codes only line up for the first four, and they part ways after that. Quest type 19 reports code 5, for example. Anyone adding a quest kind or reading the code has to remember that mapping. A mistyped digit would compile and quietly show the wrong text. Each code should have a name that says which event it is: TIMEOUT, KILL_UNIT_POLICE, PICK_ITEM, PICK_GOLD, KILL_TREE, KILL_POLICE_IN_WATER and DELIVER_COUNT.

I plan to pass members of an EQuestEvent enum, cast to int at each call. I'm keeping UpdateDesc's int parameter because it keeps this change local to the call sites. I could change UpdateDesc to take the enum directly, which would be stricter. But that reaches into the window code and every other caller of it, and how it's used elsewhere still needs a look. I could also switch on an enum for mCurrentQuest.Type. That's a separate value with its own numbering, though, and mixing the two would blur the very split I'm trying to make clear. So the switch keeps its numeric cases and only the description codes get names. This matches the nearby cleanup in LookAt, where the literal 57.29578 becomes Mathf.Rad2Deg.

The risk to guard against is the underlying values. This is only a readability change if TIMEOUT through DELIVER_COUNT equal 1 through 7, in that order, or if UpdateDesc is changed to read them the same way. I need to check the enum's values and how UpdateDesc branches on its argument before relying on the cast. An enum that starts at zero, or has other members mixed in, would shift every label by one and put the wrong text on screen. The switch and the handler for each event also have to use the same member. I'll take care that the police-car handler and case 2 both use KILL_UNIT_POLICE, and the water-car handler and case 20 both use KILL_POLICE_IN_WATER.

Beyond QuestLevel, the enum must have exactly these seven members with matching values. If it's already defined, probably under some other name or in another file, that definition needs reviewing. Any other place that calls UpdateDesc with literal codes should probably get the same treatment, so the codes stay consistent across the project.

A test should pin down that, for each quest type (1, 2, 3, 4, 19, 20 and 21), the code sent to UpdateDesc is the same integer it was before: 1 through 7 respectively. It should also check that each per-event handler sends the same code as the matching case in the switch. A simple check that each of the seven enum members casts to its expected integer would catch any later reordering.